When an agent update package has an entry that cannot be extracted, the agent does not reject it cleanly. The error escapes instead of producing the usual "rejected" progress with E_AGENT_UPDATE_PACKAGE_REJECTED. Any package that fails to stage should be reported as a rejected package.

Today the try around Stage(archive, package) turns six kinds of failure into a "rejected" AgentV3UpdateProgress: InvalidDataException, UnauthorizedAccessException, JsonException, CryptographicException, ArgumentException and FileNotFoundException. FileNotFoundException covers a missing manifest or key. Extracting an archive entry can also fail with other I/O errors. Those other IOExceptions fall outside the filter, so staging does not report a rejection for them. I plan to widen FileNotFoundException to its base type, IOException. That also takes in DirectoryNotFoundException, which a manifest naming bad paths can probably cause. I prefer this to listing each subtype, which would miss the next one. I will update the comment to name entries that cannot be extracted.

The catch guard is a single filter, and the rejected result stays the same for every case. Still, IOException is broad: a locked file or a full disk in the staging folder would now read as a rejected package rather than an error. That trade-off is worth a look at where Stage writes. A test should stage an archive whose entry fails to extract with a plain IOException and expect "rejected" with E_AGENT_UPDATE_PACKAGE_REJECTED. A missing manifest should still give the same result.